The population-sacrifice check and the technology-gated check a few methods further down in DepartmentOfTheInterior are hard to read. Their locals are called things like propertyValue1, propertyValue2, agency, agency1 and agency2, so you have to trace each assignment back to learn what it holds. That makes the cost calculation especially easy to misread. I'd like these locals to have names that say what they hold: the empire's sacrifice cooldown, the city's population, its growth stock, and the science, interior and treasury departments. Nothing the methods return or compute may change, including the cost passed back to callers.

The sacrifice check works in a fixed order. It returns false if the city is null, has no empire, or is in an encounter. It then reads PopulationSacrificeCooldown from the empire and refuses if it is above 0. It fetches DepartmentOfScience, asserts and refuses if it is null, and also refuses if its own CanSacrificePopulation says no. Next it reads the city's Population and refuses at 1 or less. It asks the interior department for growth limits at population minus one and sets cost to the decrease limit minus CityGrowthStock. The final answer comes from the treasury's IsTransferOfResourcePossible on CityGrowth, which takes cost by ref. The later check refuses any empire that is not a MajorEmpire, logs an error if science is missing, and otherwise returns whether TechnologyDefinitionBrokenLords6 is Researched.

The logic is fine. The trouble is the names. propertyValue1, propertyValue2 and propertyValue3 all come from GetPropertyValue but mean quite different things: a cooldown, a head count and a resource stock. agency, agency1 and agency2 are three different departments, told apart only by a numeric suffix. The cost formula subtracts propertyValue3 from a growth limit, and a reader has to scroll back to see that this is the growth stock and not the population. That is exactly how arithmetic slips happen when someone edits this later.

I will give each local a name that matches the property or department it holds: sacrificeCooldown, population and growthStock for the property reads, and science, interior and treasury for the agencies. In the second method I use science as well, so the same department has the same local name across the file. I considered extracting small helpers, for example one that computes the cost. I'm not doing it, because it would move the order of early returns and the out/ref flow of cost into new places. The goal is readability with no change in behaviour, and renaming locals gives that most directly. The explanatory comments already in these methods still fit the new names, so they stay.

Every comparison has to stay exactly as it is. The cooldown must stay a strict greater-than-zero test, the population test must still refuse at 1 or less, and GetGrowthLimits must still receive population minus 1f. Cost must still be the decrease limit minus the stock, and it must still go by ref into the treasury call, so whatever the treasury writes back reaches the caller. The (double) casts and the explicit SimulationObjectWrapper and SimulationObject casts stay as they are. I need to check that none of the new names clash with a field or parameter in these methods. Since this is a partial class, I should also look at its other parts for members such as a field called population or science that a local would shadow and confuse readers.

All of these names are method-local, so no caller, serialized member or other file depends on them. The convenience overload that discards the cost calls into the first method and needs nothing. A project-wide build is still worth running to confirm nothing else breaks.

Tests should show that behaviour is unchanged. For the sacrifice check, a test should:
- refuse when the cooldown is positive;
- refuse at population 1 and allow at population 2 when the other conditions hold;
- refuse when science's own check refuses;
- report a cost equal to the decrease limit at population minus one, minus the growth stock, as adjusted by the treasury.

For the technology check, a test should:
- return false for a non-major empire;
- return false when the technology is in any state other than Researched;
- return true only when it is Researched.